The connection-string tests in this test class build their throwaway project folders with their own private helper, which writes a bare one-line SDK csproj into a temp folder. The image tests already have a fuller project builder that does the same job. Having two ways to make a scratch project invites drift. The connection-string tests should use the shared builder, so that scratch projects are made in one place.

Today `NewProjectFolder` makes a "j6-" GUID folder under the temp path and writes a Hire.csproj containing only `<Project Sdk="Microsoft.NET.Sdk" />`. The JSON round-trip test and the read-only appsettings.json test both call it and then delete the folder with `Directory.Delete(folder, true)`. `ProjectImageTests.NewProject` already builds a project folder, but it is private. I will make it internal and call it with `resx: false`, so these tests do not get a resource file they have no use for. Then I can drop `NewProjectFolder` entirely. That is better than keeping two near-identical helpers or copying the richer one's logic.

One thing needs care. `NewProject` returns a "Shop" folder nested under a "j4-" GUID parent. The existing cleanup deletes only the returned folder, so the empty GUID parent stays behind in temp. That is probably tolerable for tests, but it is worth a look. The new folder also carries an Images directory and a different project name. The appsettings.json tests should not care, but I should check that nothing in them depends on the Hire name or on the folder being otherwise empty. The tests themselves should behave as before. The JSON read/write still has to go through the opened folder project, and a read-only appsettings.json still has to be rejected on write.